Players whose device locale uses a comma as the decimal separator get broken reward data. Decimal values read from the reward XML, such as "1.5", are misparsed or make loading throw. Parsing has to give the same numbers whatever the system locale is.

In CRewardManager, the toFloat helper turns an XML attribute into a float with Convert.ToDouble(string). That overload follows the current thread culture. On a German or French device, "0.75" is read with ',' as the decimal separator, so the '.' is either rejected with a FormatException or taken as a group separator, and the value comes out many times too large. The XML files are written with '.' decimals, so the parse should use the invariant culture no matter what the device is set to. I pass CultureInfo.InvariantCulture to Convert.ToDouble and add the System.Globalization using. I leave the thread culture alone, because setting it globally would also change how text is shown to players.

toInt only reads plain integers with no separators. It probably isn't affected, so I leave it as it is. The same pattern appears in the career, goal and camera loaders, including comma-split vectors, and gets the same fix. The other files still need a search for any bare Convert.ToDouble or float.Parse. A test should set CurrentCulture to something like de-DE, load an attribute such as "1.5", and check that it yields 1.5f.